In the plan control loader, rolling back unsaved changes does the same thing as saving, so the user's pending edits get kept instead of discarded. Rollback should throw away those edits, restore the resource list, and leave the grid unmodified. Also, deleting a row whose resource is null should not crash.

Right now EvtHandlerRollback just calls EvtHandlerSave, so a rollback keeps pending changes instead of dropping them. What rollback should do is throw away the in-memory state. I'll have it call ReloadRessourceList to rebuild m_RessourceList. Then it clears the modified flag with m_pGridHandler.DataModified(false) and redraws with m_pGridHandler.ReloadGrid(). I still need to check that ReloadRessourceList reads from the stored data and not from the edited objects, and that it handles disposing the old resources. If it doesn't, the rollback could leak resources or bring the edits right back.

In the row-delete path, the cast of row.SolroFenWrapperRessource can give null. The existing code already checks for null before Dispose, but it calls resource.DeleteRessource(row) with no check, so a null there throws. I'll put the same check on that call. Removing null from the list is harmless. Tests should cover two things: an edit followed by rollback puts the original values back and the grid is no longer marked modified; and deleting a row that has no resource does not throw.